Several query helpers in the stand class are hard to read. Methods that return trees for any requested state (getStammzahl and the getBaeume overloads) store their results in variables named for living trees, even though the state is a parameter and one overload filters on no state at all. Other methods keep a temporary result only to return it on the next line, and getZBaeume uses the vague names ret and temp. The names should match what the code actually holds, with no needless temporaries, so the code is easier to maintain. Behaviour must stay exactly the same.

Today the query methods on the stand build a LINQ query, assign it or its result to a local, and return that local. In getStammzahl and the four getBaeume overloads, the locals are called lebendigeBaeume or qryLebendigeBaeume, "living trees". But getStammzahl and three of the getBaeume overloads filter on the baum_zustand argument, which can be any Baumzustand. The overload taking only bhdMin and bhdMax does not filter on state at all. So the name gives a wrong idea of what the collection holds, and a reader could think these methods are limited to living trees.

The other issue is noise. The subclass-listing method near the top, getGrundflaeche in both forms, getVolumen, getBhdMax and the minimum counterpart all store the result in a local named result or grundflaeche and then return it straight away. In getZBaeume, ret holds the STZ_Generierung from berechneZBaeume() and temp holds the per-class XY_Values list. Neither name says what it holds.

My plan is to rename the misleading locals to neutral names (baeume, qryBaeume) and return expressions directly where the local adds nothing. In getZBaeume, ret becomes zBaeume and temp becomes klassen, and the grouping query reads from klassen. I am keeping query syntax, the generic ToList<Baum>() and Count<Baum>() calls, and the nested from-in-from shape in getBhdMax and the minimum method. I could rewrite these in method syntax or merge the near-duplicate getBaeume overloads into one. I am not doing that, because the point here is readability with zero behavioural risk. Changing the query shape or the overload set would widen the change and touch callers, which still need a look elsewhere in the project.

One edge case needs care: getBhdMax and the minimum method depend on their try/catch. Max() and Min() over an empty sequence of doubles throw, and the catch block handles that. The direct return has to stay inside the try block so the exception is still caught. Moving the return out, or evaluating the query outside the try, would change behaviour for stands that have no trees in the requested state. Materialisation also stays the same: ToList and Count still force evaluation inside each method, so callers get the same snapshot semantics. In getZBaeume, the 0.25 scaling, the index-as-class X value, the guard that sets bhdKlassenGroesse to 1 when it is not positive, and the grouping by (int)klasse.X / bhdKlassenGroesse all stay as they are.

Nothing outside this file should need to change. Every edit is to a local variable name or drops a local, and public signatures and return types stay identical. I will still check that no reflection or serialization depends on these local names, which would be unusual.

A test should show that results are equal before and after on a fixed stand. It should cover getStammzahl and each getBaeume overload with mixed states, including the overload without a state filter, and the half-open Bhd interval (bhdMin included, bhdMax excluded). It should also check the sums from getGrundflaeche and getVolumen, getBhdMax and the minimum method on a state with no trees so the catch path runs, and getZBaeume with a class size of zero or less and with a larger class size, so the grouping keys and summed Y values can be compared.